The GDI drawing device is out of step with the rest of the graphics layer. Transparent backdrops do not get a solid brush built from their first colour. The bounding outline around rendered text is drawn through a polygon-fill style path rather than as a stroked closed outline. Polylines go through an untransformed stroke routine whose name no longer matches the shared one. The device should build with the reworked base device and draw these primitives consistently. Outlines should also count toward mouse hit-testing.

Today the brush factory builds a HatchBrush for Pattern and a SolidBrush for Solid or None. Transparent is not in the solid case, so it falls through to the gradient and other branches. The correct grouping puts Solid and Transparent together: a transparent backdrop is a solid brush whose GraphicsColor1 probably carries the alpha. None should no longer get a brush here. I still need to check that the code after these branches does the right thing for None, probably no fill at all, and that no caller relies on None producing a solid brush.

DrawPolyLine clones the points, applies MTransform2, and hands them to DrawPolyLineInternalUntransformed. The 2-D base code now routes untransformed strokes through DrawPolyLineUntransformed, and the GDI hook is the protected override DrawPolyLineUntransformedInternal. So the call has to target that name, or the device no longer lines up with its base. That override strokes with DrawPolygon or DrawLines. When currRegion is set, it adds a path widened to at least 4 pixels to the hit region. Any other callers of the old name in this device need the same rename, and the old helper should go.

For text, the bounding outline from TextRenderer.Render(...).Corners went through DrawPolygonUntransformedInternal with a Line style. I route it through the closed, centre-line stroke instead, so it uses the same pen logic as other outlines. It also skips weight zero, LineStyle.None and transparent colours. The existing code after it still adds the text polygon to currRegion. Tests should check three things: a Transparent backdrop yields a SolidBrush in GraphicsColor1, a stroked text bound leaves a hit region when registering, and DrawPolyLine with a transform does not modify the caller's array.